The serial configuration code repeats the same reply timeout (500) and retry count (3) as bare numbers in almost every driver read and write. The same goes for function codes, register addresses and register counts such as the 16-register device label write. Tuning the timeout or retry policy means hunting through dozens of call sites and risks missing one, and readers cannot tell which numbers are policy and which are protocol. I want these values named once and used everywhere, with exactly the same bytes on the wire and the same timing as today.

Every driver command in this class packs a frame with PackApplicationPackage and hands it to SendOrReceivePackage. Nearly all of them pass 500 and 3: the A2B reads, the UART reads of current, dimming curve, dim-to-off, CV/CC mode, CV output voltage, linear OTP, dimming voltage and its range, the baud-rate write, and the OTP, DMX, dimming, current, load-voltage and curve-data writes. The two programmer-local reads are the exception. They use 100 because, as the comment says, the programmer answers locally. They still pass 3 as the last argument. The device label write also hardcodes (ushort)16 as its register count, and the comment beside it explains that this is 32 bytes at 2 bytes per register.

Nothing is broken. The problem is that the timeout and retry policy lives in dozens of copies, and so does the protocol layout. Changing either means editing every site by hand, and a missed site would silently behave differently. The sibling classes have the same pattern, and some also use raw 0x10 and raw register addresses where named constants such as FUN_WRITE_CMD and SET_DIM_VOLTAGE already exist. So the cleanup has to cover those files as well, or the codebase ends up half-named.

I will introduce NORMAL_CMD_TIMEOUT for the 500 and DEFAULT_RETRY_NUM for the 3, and put them next to the existing FUN_READ_CMD and register constants so every protocol class can reach them. Where exactly that shared definition goes still needs a look. Their values must be 500 and 3 so behaviour does not change. I will also add DMX_DEVICE_LABLE_NUMBER for the label's 16 registers, keeping the spelling consistent with the existing names. I considered a single helper that wraps the send and the ack check, since every site repeats the same null/AckCode test. That would change error flow, though. Some reads deliberately swallow failures and fall back to Gen1 markers or default voltage bounds, and the baud-rate write returns false instead of throwing. So I keep the call shape and only name the arguments.

The 100 ms programmer timeout stays a literal for now, because it is a distinct policy and only appears twice. Its retry argument still moves to DEFAULT_RETRY_NUM, so all retries share one knob. The baud-rate write keeps the normal driver timeout, not the programmer one. The comments that mention "500 ms" and "waits 500 … passes 3" become stale descriptions of the constants; they are still accurate in value, but they are worth rewording later. One type detail matters: PackApplicationPackage takes a ushort register count. The label constant should be usable there without a cast, and the overload resolution for the four-argument form must not shift.

In the other protocol classes I replace 0x10 with FUN_WRITE_CMD. I also replace raw register addresses with named constants: SET_DIM_VOLTAGE, SET_AUX_VOLTAGE, SET_CONSTANT_LUMEN, SET_OPP_POWER, NV_INDEX_DEV_ID_REG, DMX_GROUP_CHANNAL_MAPPING_REG and the rest. For each one I have to confirm that the constant's value equals the literal it replaces, for example 0x010E, 0x0118, 0x0114, 0x0119, 0x0A42 and 0x0A29. Any new register-count constant, such as DMX_DEVICE_ID_REG_NUMBER, has to equal 2.

A test should capture the exact frame bytes each public read and write emits, plus the timeout and retry values passed to SendOrReceivePackage, before and after the refactor. It should assert that they are identical. That includes the register count of 16 in the device label frame, the 100 ms timeout on the two programmer reads, and the unchanged fallback behaviour when a read gets a null or invalid reply.